Calling SetMyURL a second time with the same address, or with an address whose query string repeats a parameter name, throws an exception because a key already exists. It should keep working: only the latest address's parameters should be held, and a repeated name should take its last value.

Today SetMyURL stores webPageURL and then, for each query pair that splits into exactly two parts on '=', calls dicoURLQueryString.Add. The dictionary is never emptied between calls, so parameters from an earlier address linger. Add throws when a key is already present. That means a second call with the same address fails, and so does a single address that names a parameter twice. Pairs with no '=' or with several are still skipped.

I clear the dictionary at the start of each call, before the null-or-empty check. An empty or null URL then leaves no stale entries. I switch from Add to the indexer so duplicates overwrite and the last value wins. I could use TryAdd or a ContainsKey check instead, but those would keep the first value, and last-wins is the usual query-string convention. Tests should pin three things: a repeated call with the same URL doesn't throw, a duplicate name resolves to its last value, and switching addresses drops the old keys.